The brush and highlight properties on our custom controls (XSecButton, and the thumb colour on XSecScrollBar and XSecScrollViewer) have no effect in most cases. A Style setter, a Binding or a template trigger can change Highlight, DisabledForeground, FocusedBackground, PressedBackground, DisabledBackground or the thumb colours, but the control never shows the new value. A value assigned in code is invisible to the template, and changing it does not cause a redraw. These properties should work like normal WPF properties, so that styling, binding and code-behind all agree on one value and the control redraws when it changes.

XSecButton already registers a DependencyProperty for Highlight, DisabledForeground, FocusedBackground, PressedBackground and DisabledBackground, with AffectsRender metadata and sensible default brushes. The public CLR properties beside them, however, are plain auto-properties, all but Highlight with their own initialisers. That gives two stores for each value. Styles, bindings and template references go through the dependency property. Code that assigns the CLR property writes to a private backing field that nothing else reads. The AffectsRender flag never fires for those assignments, and the colour defaults are duplicated in two places that could drift apart.

The fix is to make each CLR property a thin wrapper that calls GetValue and SetValue on its registered property, and to drop the auto-property initialisers. The metadata defaults then become the single source of default values. I could keep the backing fields and push changes into the dependency property from the setters. That still leaves code paths that bypass the wrapper, such as XAML and styles, out of sync with the field, so wrappers are the only consistent choice.

The same pattern applies to XSecScrollBar.ThumbColor and XSecScrollViewer.ScrollBarThumbColor. The scroll viewer's wrapper has to use ScrollThumbColorProperty, whose registered name is ScrollBarThumbColor, so the wrapper name matches the registration even though the field name differs. One consequence is that the default brush now comes from metadata, so it is one instance shared by every control that leaves the property unset, where today each instance creates its own brush. Any code that mutates the default brush in place would now affect every control. It still needs a look to confirm nothing does that.

Tests should pin down four things. A value set with SetValue is returned by the CLR getter. A value set through the CLR setter is returned by GetValue. A Style setter takes effect on each property. The unset defaults match the metadata colours, including Transparent for DisabledBackground.